In the location search box, pressing hardware Enter or Tab, or any IME action other than Search, gets no reliable response. Only the IME Search action runs a search. Every editor action should reach the view's own editor-action handling, so keyboard users aren't stuck.

Right now the view calls TxtSearch.SetOnEditorActionListener(this) and then also subscribes TxtSearch.EditorAction += EditorAction. The comment claims both stay attached. In Xamarin the EditorAction event is probably carried by its own listener on the same TextView. If so, subscribing the event replaces the listener set just before it. The view's OnEditorAction would then never run. The EditorAction handler only does something when the action is IME Search: it hides the keyboard and calls ViewModel.DoSearchCommand(). Any other action, including hardware Enter or Tab, falls through unhandled.

I'm keeping the event subscription and adding an else branch. It forwards the remaining actions to OnEditorAction(TxtSearch, e.ActionId, e.Event) and copies its return value into e.Handled, so the existing handling logic is reused rather than duplicated. Dropping the event in favour of the listener alone would work too, but it means moving the Search branch. I'm also rewriting the comment so it states the replacement behaviour correctly. e.Event can be null for pure IME actions, so OnEditorAction probably has to tolerate that; it still needs a look. A test should check that Search still triggers DoSearchCommand, and that hardware Enter or Tab reaches OnEditorAction with its result reflected in Handled.